The diagnostics code is full of casts to DiagnosticStep and `as ProjectData` conversions that now do nothing, because the collections and properties involved already carry those types. They clutter the code and set off redundant-cast warnings. Remove them without changing any behaviour.

In this file three loops cast each item to DiagnosticStep again even though it already is one. The loop over `steps` does it, and so does the loop over `EquivalentSteps` from `testEquivelants.FindByID(...)`. The third is the `foreach (DiagnosticStep x in this.DiagnosticSteps)` loop, whose iteration variable is declared as DiagnosticStep, so `(DiagnosticStep)x` is an identity cast. The first two only compile without the cast if those collections yield DiagnosticStep, and that is probably true now that their element types are strongly typed. I'll confirm the declared types before dropping the casts, because if any of them is still a base type, dropping the cast turns into a compile error instead of a cleanup. Removing a same-type cast does not change runtime behaviour.

The same cleanup goes into the DASH converter. There I'll drop `as DiagnosticStep` on `NextFailSteps` items and `as ProjectData` on `converter.Design`. The `as` removal is safe only if `Design` is already declared as ProjectData. Otherwise the null fallback that the comment there describes would quietly change, so that declaration needs checking. No new tests are needed. A clean build with the existing suite passing confirms nothing shifted.